The expenses test hangs or fails when the new month brings up the story's rival popup instead of, or alongside, a friend's proposal. Clicking PopupBi's OK does not dismiss the rival popup. The test should clear any such popup, as a player would, before it checks the "Expenses paid" notification.

Right now the test loops up to 5 times while UIController.instance.IsTherePopupVisible() holds, and each time it clicks UIController/Popups/PopupBi/OK and waits 30 frames. That works for a friend's proposal, which is a PopupBi. The story's rival popup is probably a separate popup, though, and clicking PopupBi's OK does nothing to it. When the month brings the rival, every pass spends its click on the wrong popup. The loop then runs out with a popup still up, and finding the "Expenses paid" title fails.

I want to close the rival the way its own close button does. So on each pass, if popRival.isVisible, I call popRival.OnButtonClose() before the OK click. Calling the handler directly, and not clicking a path, keeps the test independent of where the rival's button sits in the hierarchy. The OK click and frame wait still follow, so a PopupBi that shows up after the rival is handled on the next pass. The pass limit of 5 stays, and the test should still pin down that the notification is found once the popups are cleared.